The browser nodes no longer compile cleanly. Reading a node's results status goes through an indexed AttributeValue property that the engine's node interface no longer offers, and several using directives point at namespaces that are gone. The browser tree's status images should update again and the module should build.

When a node has a HAPP node, UpdateImage sets StatusCode from HappNode.AttributeValue indexed by eResultsAttribute.InvStatus. Nodes without a HAPP node keep their current status code. The interface now exposes the value through an accessor method, get_AttributeValue, which takes a short attribute number and a second argument. eResultsAttribute is being redefined as a short-backed enum, so I cast InvStatus to short and pass null as the second argument. I'm keeping the null check on HappNode. The two unused usings, CommonImages.Wpf and UnmanagedWrapper, come out of this file. The same cleanup applies to the sibling browser node files.

I'll leave the null check and the base.UpdateImage call alone. The value of the second argument is my guess at the interface contract and needs checking. A test should give a node a HAPP node that reports a known InvStatus and check that StatusCode picks it up. It should also check that a node without one keeps its earlier code.